Several form fields in the MT2503 tool have typo'd or meaningless names: the About menu item is `MenuItemaHelp_About`, and three labels on the serial information tab are `label1`, `label2` and `label3`. These should get clear, correctly spelled names so the designer code is readable and easier to maintain.

In the partial class, the Help submenu's About entry is declared as `MenuItemaHelp_About`, with a stray "a". The labels on `tpSerialInformation` are the designer defaults `label1`, `label2` and `label3`, which say nothing about what they show. I want names that match their content. `label3` becomes `labGB1916`, `label2` becomes `labGGB1916C`, and `label1` becomes `labGGB1916B`. This fits the existing `lab` prefix used by `labMT2503`, `labSupportModule` and `labTimeZone`.

A field declaration is only half of a rename. The designer file has to be updated in the same change: the constructors, the `Controls.Add` calls on `tpSerialInformation`, the `DropDownItems.AddRange`, and the `Name` strings. Otherwise the project won't compile. I'll also search for any other references, such as event handlers or resource keys, that still use the old names. The same cleanup covers related typos: `gbRpsResetMode`, `btRpsResetMode_Click`, `Staurate`, `SingalToNoise`, and the `treeView1_MouseClick` handler. A build, plus opening the form in the designer, should show that nothing dangling remains.